While the login/loading screen is up, the application can never be closed, because every quit request is cancelled. The screen should still hold back the first quit, so it can send its loading-close notice, and let any later quit actually close the application.

Today GH_LoginScreen.OnApplicationQuit posts the LoadingClose message once, guarded by mSendClose, but then calls Application.CancelQuit unconditionally. That cancels the first quit request and every one after it, so a user sitting on the login scene has no way to exit. The fix is to cancel only inside the first-time branch: the first quit posts the notice, sets mSendClose and cancels; any later quit skips the branch and proceeds. I prefer this to dropping the cancel entirely, because the first cancel probably gives the posted message a chance to go out before shutdown. The misleading comment about cancelling every request goes, and a short note on the intended behaviour replaces it.

A test in MapTests should boot the host, load "login" and step the engine. It should then call Quit and step, asserting that Engine.HasQuit is still false. A second Quit and step should then assert that HasQuit is true. That test pins down both halves: the first quit is held back, and the next one really closes.